When the user presses Cancel on one of the dialogs in MyUsb.Check_Instrument, Application.Exit is called, but the method keeps going and runs the later checks, including opening the instrument. Cancel is meant to end the program, so the checks after it should be skipped. Nothing should be opened, and no further dialogs should appear while the app shuts down.

Check_Instrument runs three checks in order: the driver DLL is present, the driver can start, and the device answers "*IDN?" with a reply naming instName. After a failing check it asks the user, and if the answer is DialogResult.Cancel it calls Application.Exit. The catch is that Application.Exit only posts a shutdown request, so control comes straight back and flows on to driver initialisation and USBopen with hUSB. The simplest fix is a return right after each Application.Exit in the two Cancel branches. I'm keeping Application.Exit as it is and not swapping in Environment.Exit, because Application.Exit lets the UI shut down in the normal way. The doc comment needs to say that checks after a Cancel are skipped.

The test's message-box timer currently always answers OK, so I'll make the answer a field that a test can set to Cancel. The new case sets it to Cancel, asks for "MODEL1", and checks two things: hUSB is unchanged (meaning no reopen happened), and exactly one more box appeared. Application.Exit queues a shutdown request, so the test should then pump it with Application.DoEvents. That way the request doesn't leak into the next test.